When the property manager window is hidden or was never opened, opening a panel's Properties or a layout's Layout Properties shows a stale or incomplete tree. This happens after a layout is closed and reopened. A panel added through New Panel also stays missing from the tree. The tree should always match what View > Properties builds, with expanded nodes kept.

Today PanelProperties creates the XtraForm once, calls Show and then hands uc to _PropertyManager.ShowProperties. The close box only hides that window. So if layouts are closed and reopened while it is hidden, the tree keeps nodes for the old layouts. The same goes for a first-time call with a specific uc, which never gets a root built the way View > Properties builds it. OnPanelAdded only records IAutomationSupport panels, so an open tree never learns about the new panel. My fix is to note before Show whether the window was already visible. When it was not, and uc is non-null, I call RefreshTree before selecting. A null uc is probably handled by ShowProperties building from the root already. In OnPanelAdded I refresh when the window is visible.

Refreshing rebuilds the tree, so RefreshTree also has to restore expanded nodes, taking parents before their children. Otherwise adding a panel would collapse the layout node the user opened. Tests should pin down three cases. A panel selected before View > Properties was ever used. Panel and Layout Properties after closing the window and reopening the same layout, with roots equal to what View > Properties lists. A New Panel gauge showing under its still-expanded layout.